The scripted player can only tap at a single point, so a script cannot exercise moving, pinching or rotating an object in the AR visualisation. Scripts need a "drag" command that takes one or more fingers, each as a start point and an end point, touching together and moving smoothly over several frames. Also, "show" reports only whether an object is shown or hidden. It should also print the object's position and rotation, so a script can check where a gesture left the model.

The command switch already parses "tap X Y" with the invariant culture and hands Input.Feed two identical points: a press and a release. Input.Feed takes a path of screen points, one per frame, for one finger. My reading is that several Feed calls made before the next frame become simultaneous fingers, because the new AR visualisation tests feed one path per finger and then run. So "drag" can take a flat list of numbers, X1 Y1 X2 Y2 per finger, parse them the same way "tap" does, and feed one path per group of four.

For each finger's path I interpolate at 0, 1/3, 2/3 and 1, then repeat the end point. That gives a Began frame, two in-between Moved frames, the final Moved frame, and an Ended frame on the same spot. The gesture code then sees real deltas over several frames and ends the touch without a jump. The loop runs while f + 3 < p.Length, so trailing numbers that don't make a full group of four are ignored rather than causing an index error. A badly formed number still throws from float.Parse, the same as "tap". I keep the timing fixed rather than adding a step-count argument, because the script only needs something that looks like a drag.

For "show", I add the transform's world position and eulerAngles to the header line, using the default Vector3 formatting. Position alone can't confirm a two-finger turn. A test should check that a one-finger drag moves the selected model and that a two-finger drag turns it. "show" should report the new position and angles afterwards.